The battle log text labels each combatant as "Enemy" or "Ally" by comparing the character's side against `DGWCharacter.CurrentSide.Enemy`. The other battle code (the reward and drop handling) identifies the enemy side through the team's shared definition instead. The log should label participants against that same definition, so that it agrees with the rest of the battle logic and keeps compiling as side handling is unified.

The string-building switch picks the label for the damaging, healing and position-change cases. It writes "Enemy" when `Shooter.Side` or `Victim.Side` equals `DGWCharacter.CurrentSide.Enemy`, and "Ally" for any other side, as the comment says. Elsewhere in the battle code, the drop handlers are moving from `(int)Side.SIDE.RIGHT` to `MELNERIOTeamBase.ENEMY_SIDE`, so there is about to be one shared definition of the enemy side. I want the log to use that same constant in all five places. Otherwise the log's notion of "Enemy" could drift from the one that decides drops and gold, and the old nested enum probably will not survive the cleanup. I am swapping only the comparison operand and keeping the Enemy/Ally split as it is. I am not adding a separate branch per side.

One thing still needs a look: whether `Side` and `MELNERIOTeamBase.ENEMY_SIDE` have compatible types, so the equality compiles without a cast. Other files change alongside this one, so it should build as a whole. A test should build an info of each type with a shooter and victim on the enemy and player sides, and assert that the printed string reads "Enemy attacks Ally", "Ally heals Ally" and similar as expected.